Dragging a decoration from a home slot onto a bag slot that already holds an item throws an exception, and the move fails. Dropping onto an occupied bag slot should swap the two: the bag item moves into the vacated home slot and shows up in the home display as wallpaper, floor or a placed item. The bag-to-home path should also run only for moves that actually go from the decoration bag to a home slot.

In the home-to-bag branch I take the item from DecoHomeItemDict, set its slot to the destination, and call DecoBagItemDict.Add. Add throws when that bag slot is already a key, so any drop onto an occupied bag slot throws. Overwriting the entry would not help, because it would silently lose the bag item. A drop onto an occupied slot should be a swap. So I look up the destination slot with TryGetValue. If something is there, I set its slot to srcslot, put it into DecoHomeItemDict at srcslot, and put the moved item into the bag at the destination. I don't remove the home entry in that case, because the displaced item now fills it. The home view then has to show the new occupant. Slot 0 goes to SetWallPaper, slot 1 to SetFloor, and any other slot to SetItem. When the bag slot is empty, the old Add and Remove path stays as it is. The UpdateContent refresh afterwards still depends on whether the moved item's type matches m_ActiveType.

The else-if after this branch currently fires whenever either the source or the destination is DecoBag. That probably lets bag-to-bag or home-to-bag cases I don't mean to handle fall into the bag-to-home code. I narrow it to source DecoBag and destination HomeDeco. Tests should cover three things. A swap leaves each item in the other's dictionary with a matching slot, and the display updates for slots 0, 1 and others. A drop onto an empty bag slot behaves as before. A move that isn't bag-to-home no longer enters that branch.